Stopping a video search does not always stop it. If the search thread is waiting or sleeping instead of actively running, it keeps going in the background even though the UI looks idle. Also, a failed search is written only to the debug log, so users never learn why it failed. Stop should really halt any live search, and failures should be visible in the application's log.

Right now StopSearch aborts videoSearchThread only when its ThreadState equals ThreadState.Running. A search thread spends much of its time blocked, for example on network I/O, a wait or a sleep. ThreadState is a flags value, so a blocked thread reports WaitSleepJoin and the equality check fails. In that case only SetState(false) runs, and the thread keeps searching after the user thinks it is stopped. I want to check IsAlive instead. It is true for any started thread that has not yet ended, whether running or waiting, so Abort covers every live case. Unstarted or finished threads report false. The null check stays.

In the search catch block, the exception goes only to logger.DebugException. I also want to add a LogItem of type Error to LogManager.Instance, with the message, the time and the exception, so the failure shows up in the user-facing log.

One edge case needs a look. Abort raises ThreadAbortException inside the search, and that probably lands in this same catch (Exception). That would log an error entry every time the user cancels, so the catch should probably handle ThreadAbortException separately.

Tests should check two things. First, stopping a search blocked in a wait actually ends the thread. Second, a failed search produces one Error entry in LogManager.